The column-cabinet tests never check that the new-cabinet dialog's type toggles act as one group. A user can click one type ("多列") and then another ("单列") before saving. The cabinet should be created with the type clicked last, and its name info should show "单列". A test is wanted to pin this down so a regression in the toggle grouping gets caught.

The `New` helper finds a type toggle by name among the Toggles under the parent of `togCoumnArkItem`. It clicks that toggle through `MainStage.Click`, invokes `btnNewSave`, and runs one frame. Each test clicks only a single type, so nothing checks what happens when a second type is clicked after a first. If the toggles were not one group, or if the dialog remembered the first pick, the saved cabinet could take the wrong type. None of the current tests would notice.

The new test opens the dialog and clicks "多列" first. It then goes through `New` with "单列" and asserts that `ark.textNameInfo.text` equals "单列". The lookup is needed in two places, once for the bare click and once inside `New`. So I'm pulling it out into a small `Type` helper rather than copying the `Array.Find` expression. `New` keeps its behaviour and now calls `Type`. The test closes the cabinet at the end like the others do. I'm assuming `textNameInfo` shows the type name right after save, which is probably already what the existing tests rely on.